The code-behind for the dealer and vehicle admin page is hard to read because many names do not match what they do. Methods are called ActiveDealer, DeactiveDealer and ActiveDealerVehicle even though the actions are "activatedealer" and so on. UPDATE_VEHICLE really replaces a vehicle's website links. Variables named dealerData hold a VehicleData, and a count is held in errorJsonResult. There is also leftover clutter: unused variables, a doubled semicolon and extra parentheses. Please tidy the names and clutter so the file is easier to maintain. Every request action and response must behave exactly as it does today.

The page dispatches on Request.Params["Action"]. Each lowercased action string calls one public method, and each method writes a JSON response. The names of those methods drift from their action strings. "activatedealer" calls ActiveDealer, "deactivatedealer" calls DeactiveDealer, "activatedealervehicle" calls ActiveDealerVehicle, and "updatevehicledetails" calls UPDATE_VEHICLE. That last method removes a vehicle's website links and re-inserts them from a trailing-comma list, so the name describes neither what it does nor the house style. I want the method names to read as verbs that match the actions. For the vehicle one I'll use UpdateVehicleWebsites, which mirrors the existing UpdateDealerWebsites.

Local names mislead too. Several methods create a VehicleData and call it dealerData. In the page setup path it is data1, and the JSON string is json1. The ref string from GET_TRANSUNION_SERVICE_TRACKER_COUNT is named errorJsonResult, yet it carries the request count shown in lblTransuinRequestCounter. In SendDealerEmail the table is carOrders, but the loop reads username and password columns from it, so it probably holds dealer details. websiteIdnt is unclear, and websiteIds says what it holds. I'll rename all of these to say what they contain. Where a name becomes free, such as json, the later reuse for the dealers table still reads naturally.

The clutter goes too. The unused costomer string in SendDealerEmail and the unused DataTable in the images method can be dropped. The doubled semicolon after DirectorName goes. The redundant parentheses inside every serializer.Serialize call come out. base.GetType() becomes GetType(). GetType is not virtual and returns the runtime type either way, so the startup script registrations keep the same type and keys, "AllWebsites" and "AllDealers". The summary on userData can simply say it is not used by any method.

I'm keeping this a pure rename and cleanup and not touching behavior. The case labels stay exactly as they are, so clients posting the same Action values reach the same code. Response bodies, content types and status codes are untouched, including the 200 returned on errors. The scriptJsonSettings escaping and the order of database calls stay as they are. I'm not adding aliases under the old method names, because they would keep the confusing names alive.

The methods are public, so something outside this file could call them by name: markup, another page or a script. No other code file needs changes for this, but I still need to search the project, including .aspx markup and client scripts, for ActiveDealer, DeactiveDealer, ActiveDealerVehicle and UPDATE_VEHICLE before I'm confident. The comment on DeactivateDealer that refers to ActiveDealer must be updated to the new name so it doesn't point at nothing.

For testing, the key point is the routing. Each Action value, "activatedealer", "deactivatedealer", "activatedealervehicle" and "updatevehicledetails", should still reach the method that does the same work and produce byte-identical JSON. I'd also check that the startup scripts still define AllWebsites and AllDealers once. For the users with UserID "1022" or "18", the label should still show "Total number of transunion requests: " followed by the count. A build that compiles cleanly with the old names gone does not show that markup or scripts no longer depend on them.